The Life application builds the location of its settings file, App.xml under Greatis\Life in the user's local application data folder, by gluing strings together with hard-coded backslashes. The save after the options dialog and the load at startup should work wherever the platform's path separator is not a backslash. Both should still point at the same file.

Right now two places build the path by string concatenation. After formOptions returns OK, the save code takes GetFolderPath(SpecialFolder.LocalApplicationData), appends @"\Greatis\Life\", creates that directory and opens an XmlTextWriter on path + "App.xml". The startup code appends @"\Greatis\Life\App.xml" and checks File.Exists before reading. On a system whose separator is not a backslash, the "directory" becomes one odd name rather than nested folders, and the settings may not round-trip the way they should. I'll switch both sites to System.IO.Path.Combine with the separate segments "Greatis", "Life" and "App.xml". That lets the runtime choose the separator and avoids doubled or missing slashes. The multi-argument Combine overload probably needs a framework version that supports it, and I still need to confirm the project targets one; nesting two-argument calls would be the fallback.

The save and load sites have to produce the same final path. Otherwise a saved file is never found at startup. A test should check that the directory CreateDirectory creates contains App.xml at exactly the path the loader then tests with File.Exists.